Calling any of the folder-tree loaders a second time on the same loader should rebuild the tree cleanly. Today it does not. The mailboxes and root nodes from the first call stay around, so callers have to reset the mailbox list and clear the tree nodes by hand first. The same area has two smaller problems. A message with an empty From header ends up with a stray empty address in its joined sender list. One resource in the load path is also never disposed. A reload should give one mailbox and one node per mailbox, with nothing left over.

Each time the tree-building routine runs, it calls AddMailbox for every cached folder in MailboxFolders. That list is kept between calls on purpose, and the tests assert that the same cached instance is reused. Mailboxes and the root nodes already attached to FolderTree are never reset, though. A second load therefore probably stacks new mailbox entries and nodes on top of the old ones. The tests work around this by setting Mailboxes to null and clearing root.Nodes. Deduplicating inside AddMailbox would mean matching old entries against new ones. I would rather drop the previous mailboxes before the loop, so each call derives them fresh from the cache. This needs a helper that removes each mailbox's RootMailBoxNode and then nulls Mailboxes. It has to handle a null list on the first call and a mailbox with no root node. Node removal goes through FolderTree.Invoke when InvokeRequired, because loads can run off the UI thread.

Separately, splitting an empty partPropertyName_from on commas gives one empty entry, and that empty entry gets joined into the address list. Using RemoveEmptyEntries drops it. Pyge is created in the load path, and I also dispose of it once its inner try/catch finishes.

The tests should call LoadLegacyMailboxTree and LoadMailboxTree twice and still get the same single tree. LoadFolderTree should rebuild from the cache without any manual reset. After a reload, root.Nodes[0] must be the very node held by the single mailbox's RootMailBoxNode.